Forms compare the security level against different names for the "no access" value of NNMPrivilegeSecuirtyLevel: NoPermission, NoAccess and None. The print flowsheet form should use the single agreed name, NoAccessLevel, like the other forms. Then its view audit and permission-denied check agree with the rest of the application and still build.

In FrmFlowsheetPrint.SetVisibleCore, two checks outside design mode compare Me.SecurityLevel with NNMPrivilegeSecuirtyLevel.NoPermission. If the level is not NoPermission, a view audit is written once per form life, guarded by _viewAuditDone. If it equals NoPermission and the form is being shown, NNMPrivileges.DisplayPermissionDenied(Me.PermissionID) runs. Other forms check the same level under other names: NoAccess in frmReminders and frmNNMBase, None in rptAuditTrail. The enum is settling on NoAccessLevel, so I point both comparisons at that member. Adding an alias in the enum would only keep the confusion alive.

The logic stays as it is. Only the member name changes, and both checks must use the same member, or a user could be both audited and refused. I still need to find any other references to NoPermission in the project. A test should confirm that a user with no access gets the denial message and no audit record. A user with any other level should get exactly one audit record, even when the form is shown more than once.